Purging deleted change commands runs as one unbounded, uncancellable pass, which can stall on large databases. Callers need to cap how many rows each pass removes and to abort it. The deferred change-command provider should also be usable wherever slim providers and SQL-disposable objects are expected.

Right now SQLiteDeferredChangeCommandProvider.RemoveDeleted takes no arguments and forwards to _changeCommandProvider.RemoveDeleted(), so the caller has no say in how much work a single call does. The underlying SQLiteChangeCommandProvider's RemoveDeleted is getting an optional int? limit and a CancellationToken. Since the deferred provider wraps it through its SQLiteChangeCommandProvider field and implements ISQLiteDeferredChangeCommandProvider, its signature has to match and it should pass both values straight through. I don't want to add a second overload here; a nullable limit already covers the "remove everything" case. The bool return stays as it is. I still need to check what it means in the inner provider before relying on it in batch loops. I also need to look at whether deferred inserts should be flushed before the purge, because the forwarding call doesn't do that itself.

The class also needs to declare ISlimDataObjectProvider and ISQLDisposable so that database-manager code can treat it like the other providers. I need to confirm that its existing members already satisfy both interfaces, or add whatever is missing. Every caller of RemoveDeleted() has to be updated. A test should confirm three things: the limit and token arrive unchanged at the inner provider, a null limit purges every deleted row, and a token that is already cancelled stops the purge.